The generated report file name only strips characters that the current operating system forbids. On Linux or macOS, names containing ':', '*', '?', '"', '<', '>', '|' or '\' pass through unchanged. The report then cannot be opened or copied on Windows. The name should be portable everywhere.

The report name is built from the deposit, cluster and well names plus today's date as dd.MM.yy. Each character from Path.GetInvalidFileNameChars() is then replaced with '_'. That set depends on the platform. On Windows it already covers ':', '*', '?', '"', '<', '>', '|' and '\'. On Unix it is essentially just '/' and the null character. So a well named "A:1" produces a file that is fine locally but breaks once it is moved to a Windows share or mailed to a Windows user.

The simplest fix is to keep the platform set and add the Windows-reserved characters explicitly, iterating over the combined string. Duplicates on Windows do no harm, because replacing a character a second time changes nothing. The dots from the date stay untouched, and so does the ".pdf" extension. This does not deal with reserved device names such as CON, but the fixed "saub_report_" prefix probably avoids that. A test should check that a well named with ':', '?' and '\' produces underscores in the name whichever OS runs the test.